The export template maintenance screens are only half working. The panel beside the template list shows list-row values, not the selected template, so its code, remarks, sheet size and "使用可" fields do not follow the record being edited. The upload button lets the user pick an Excel file and then drops it, so no template file is ever stored. Choosing a row in the list should load that template into the panel, and a chosen file should be stored against that template with the screen then showing the updated record. Both template forms need this.

Today the detail editors on this form, selrivanLabel14 for ExportExcelCode, selrivanCheckEdit1 for IsUsable, selrivanMemoEdit1 for Remark and selrivanCalcEdit1/2 for SheetMaxX and SheetMaxY, are all bound to bindingSourceList1. That is the source behind the list grid. So the panel shows whatever the list row carries, and any edits land on the list row and not on the selected record the form works on. The form also registers gridView1 in ListGrids but never turns on auto-select. My guess is that clicking a row does not load the full record into bindingSourceSelected1 at all.

The upload handler has a separate gap. After openFileDialog1.ShowDialog() returns OK it reads FileName into path and does nothing more with it. The user sees a file dialog and then nothing happens.

For the panel, I'll rebind those five editors to bindingSourceSelected1, the same way the other template form gets its matching fields rebound, including its DetailSheet2 ones. Then I'll set IsAutoSelectMode = true right after adding gridView1 to ListGrids, so the base form probably loads the selected record whenever the focused row changes. The other way out is to keep the list binding and widen the list query to carry every detail column. That leaves the edits on the list row, though, and fights the selected-record pattern the base form already supports, so I'm not doing it.

For the upload, the code already gets services through CalviMex.CreateInstance. I'll create "ExportTemplateService", cast it to ExportTemplateRule, and call UploadTemplateFile with currentrow.ExportExcelCode and the chosen path. Then I'll call SelectData(currentrow, true) so the panel re-reads the record; the true probably forces a reload. I could instead read the file into the row myself and let the normal save persist it. That would tie the upload to whatever other edits are pending and copy file handling into the form, so the service call is the better fit. The other form's upload handler gets the same two calls, using exportExcelRow.

Some edge cases. A cancelled dialog must still do nothing, and it will, since the new calls sit inside the OK branch. I still need to check that currentrow is guarded before this point. The upload keys on ExportExcelCode, so a template added but not yet saved may have no code. The rule's OnBeforeAddRow will now assign a number when the code field is DBNull, which gives freshly added templates a code. Whether uploading before the first save is blocked elsewhere still needs a look. On this form the format type list loads asynchronously, and I need to confirm that auto-select does not clash with a screen the user can touch before that list arrives.

A test should open both forms, SimpleExportTemplateForm and ExportTemplateForm, the way the main menu does and drive them through the tool strip. It should add a template and check that a code gets assigned. It should select the row and check the panel shows that record, then edit a detail field and save. It should upload a generated .xls by answering the file dialog, and check that the stored template changed and the panel reloaded. Last, it should delete the template. Message boxes and the file dialog can be answered from a timer, letting the message loop settle between steps, since reloads and selection finish after the call that starts them.